After a click, a mouse release or a key press, the test host moves on after one frame. Real players never act that quickly, so UI and input code that needs a moment to react gets an unrealistic sequence. Each of these actions should be followed by a short, person-like pause before the next action.

Today the click path calls the pointer-down and pointer-click handlers on the target and then calls Step(). The release path clears pressed, calls EngineHost.SetMouse(mouse, false) and calls Step(). Key calls EngineHost.PressKey with the parsed KeyCode and also calls Step(). So every discrete action is followed by a single frame before the script continues. Anything that animates, debounces or reads input on a later frame can miss the action, and a script's behaviour can differ from what a human would produce. I want a fixed pause in seconds after each of these three actions. I will call the existing Wait with one named constant next to DragStep, set to 0.1 seconds, so the value lives in one place.

I am leaving drag movement alone. Drags should stay frequent and keep moving in DragStep increments, and putting a pause between every drag step would slow them badly. Because the click path only returns true after the wait, callers see the same result as before, just a little later. Wait's exact semantics, whether it counts scaled or real time, still need a look. A test should confirm that after a click, a release or a key press, at least 0.1 seconds of game time have passed before the next action runs.